The XML stream service and the monitor service each carry their own copy of the code that listens on a local port. Each copy starts a TcpListener on the loopback address, runs a background thread that accepts connections in a loop, and treats a SocketException as the listener having been stopped. Only the per-connection handling differs between the two. Because the plumbing is duplicated, a fix or change to how local listening works has to be made twice and the copies can drift apart. I want one shared piece of code for loopback listening. Each service should keep only its own per-connection behaviour, and Quit should still stop it as it does now.

Both Start methods work the same way today. Each creates a TcpListener on IPAddress.Loopback with a port read from ConfigInfoXML: XMLStreamPort for the XML stream service and MonitorPort for the monitor service. Each starts the listener and stores it in the listener field, which Quit probably uses to call Stop. Each then runs a background thread that calls AcceptTcpClient in an endless loop and catches SocketException, treating it as the sign that Quit stopped the listener. The only real difference is what happens to an accepted client. The XML stream service starts another background thread that runs serveClient. The monitor service writes StateLine() plus CRLF in UTF-8 and disposes the client straight away.

I plan to move the shared part into a small static helper in the MISAREN.DCOM.Common namespace, placed at the top of this file, since both services live in it. The helper takes a port and an Action<TcpClient>. It starts the listener, runs the accept loop on a background thread, calls the action for each accepted client on that same thread, and returns the TcpListener. Returning the listener keeps the existing contract: each service still assigns its listener field, and Quit can keep calling Stop without changes. I considered returning the thread or a custom handle, but both would force Quit to change. The bare listener is already the stop mechanism both services use.

The callback runs on the accept thread, and that choice is deliberate so that each service keeps its current threading. The XML stream service still spawns a thread per client inside its callback. The monitor still serves clients one after another inline, and the using block now wraps the passed-in client. One difference to check: today a SocketException thrown while writing the monitor line is caught by the outer try and ends the accept loop. After the refactor the same thing still happens, because the callback runs inside the helper's try block. An IOException from GetStream().Write was not caught before and is still not caught. I am keeping that behaviour as it is, not changing it silently. Both services now capture the listener inside the helper rather than in a local named current, and a second Start call still replaces the field exactly as it does now.

A test should pin down the following for both services. A client connecting to the configured loopback port gets its expected behaviour: the monitor returns one state line ending in CRLF and then closes. After Quit, the accept thread exits cleanly and no exception escapes the thread. Restarting the service after Quit should bind the port again.